The timer-driven mail send can overlap itself. A slow send is still running when the next Elapsed tick fires, and both ticks write the shared recipient, CC, subject and body fields, so mails can go out mixed up. Ticks must run one at a time.

Time_Elapsed is hooked to a System.Timers timer. That timer raises Elapsed on a pool thread and does not wait for the previous handler to return. The handler fills instance fields To, CC, mailSubject and body and then sends. If a send is slow, a second tick can start and overwrite those fields while the first tick is still using them. Moving the fields into locals would be a larger rewrite. Turning off AutoReset and restarting the timer would change the schedule.

The smallest fix is to mark the handler MethodImplOptions.Synchronized. Each call then holds a lock on the instance, and a tick that arrives mid-send waits instead of running in parallel. Once the first tick finishes, the waiting tick should find the flags already set and skip the duplicate work. I still need to confirm that the flag checks in the body really cover this case. Because the lock is on this, I also need to check that nothing else in the file locks on the same instance. The doc comment should explain the waiting behaviour. A test should fire two overlapping Elapsed calls with a slow sender and check that the second one waits, never sees fields half-written by the first, and does not send twice.